When a saved lookup condition is reopened in the designer, its stored value is not split back into the original operands. The outer parentheses that are written around the whole condition when it is saved stay on the text. The first and last operands then come back with a stray parenthesis. Reloading a condition should give back exactly the operands that were entered.

Right now the loading code reads the stored parameter from _activityMeta.Parameters and HTML-decodes it. It then goes straight into the operator search, which uses a regex built from WBLookupConditionType.Equals.GetStringValue(). The comment here says GetValue HTML-encodes each operand when writing. The splitter doesn't know about the wrapping, so the leading "(" stays on the first operand and the trailing ")" stays on the last. That breaks the round trip.

I'll strip one outer pair right after decoding and before splitting. The check is that the string is longer than one character and both starts with '(' and ends with ')'. The length check keeps a lone "(" from being touched. If only one end has a bracket, I leave the text alone. A regex change could also handle this, but the pattern is built from the operator value and is already subtle with the character class, so I'd rather trim up front. One edge case I still need to look at is an unwrapped value that happens to begin and end with its own brackets, such as "(a)=(b)"; it would probably be mangled. A test should pin down that saving and reloading a condition gives identical operands.